The Dutch postcode validation in the CMS validation code relies on PostcodeNL and on several `using` imports (Models, Schedular, Validation, Convert) that it does not otherwise need. This keeps the validation layer tied to unrelated namespaces. The attributes should check postcodes against the shared Dutch PC6 pattern from QuaraNo.Common instead. They should keep their current behaviour.

Right now the postcode attribute's IsValid treats any non-string value as null, returns true when there is no value, and otherwise checks PostcodeNL.IsMatch. The Iso3166 zipcode validator runs the same check when the country is absent or is Nederland. The DI registration file also pulls in Models, Common.Schedular, Common.Validation and Common.Convert. The pattern probably lives in one of those, so the validation code stays coupled to them. I'll replace both call sites with Postcode.PC6.IsMatch from QuaraNo.Common. I'll also drop the unused imports in all three files.

I'm keeping the attribute's own name, PostcodeNL. Tests refer to it as [PostcodeNL], so only its summary and body change. The null and non-string cases must stay valid. AddCmsValidator now also has to register ICmsStringLocalizer<> and Iso3166CacheHelper, because a bare ServiceCollection has to be able to resolve the validators. The tests should pin down that PostcodeModel accepts null and rejects a malformed code. For the zipcode model, Dutch or missing countries should be validated and other countries skipped.